The three helpers in the recipient reader (ExtractRecipients, IsASCII, TraverseRecord) each carry a MethodImpl NoInlining attribute that nothing in the code explains or needs. This is noise during the wider cleanup of the Edb reading code. The attributes should be gone, with recipient parsing behaving exactly as before.

Right now ExtractRecipients, IsASCII and TraverseRecord in EdbRecipientReader each carry a fully qualified System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining) attribute. Nothing nearby explains it. None of these methods uses stack-walking, calling-assembly lookups or anything else that depends on whether it keeps its own frame. IsASCII is a single comparison of Encoding.UTF8.GetByteCount against the string length, so blocking inlining there only costs a call. Since this is part of a readability pass over the Edb readers, I am dropping the attribute outright. I am not swapping in a short using alias, because that would keep a hint with no stated purpose.

Inlining hints only affect JIT code generation, so the parsing results for To, CC and BCC should not change, and the method bodies stay as they are. It is probably worth a quick search of the project for anything that depends on these frames by name, such as stack traces or reflection. A test should feed a known recipient blob through ExtractRecipients and confirm that the To, CC and BCC lists and their names and emails are identical before and after the change.